Several views handle media-device removal events by checking whether the configured audio or video device is still present. Each one writes out the same long lookup expression inline, repeated per device type and per view. The same check should live in one shared place so the views stay consistent and are easier to read and maintain.

Right now, when a device event arrives, this view fetches the full device list from GalvelioServiceFactory.getGalvelioService().GetMediaDevList for the capture or render type. It then runs Array.Exists, matching symbolicLink against mAppSettngsInfo.audioInID or audioOutID. If there is no match it clears the stored ID, and either way it then calls CheckAudioInDevice or CheckAudioOutDevice. Another view repeats this for AUDIO_CAPTURE, AUDIO_RENDER and VIDEO_CAPTURE. A third does the VIDEO_CAPTURE case through a temporary remainDevList. I'll add a static HasMediaDev(type, symbolicLink) to AppUtils in FenmeVex.View.Utils and call it from all three views, adding the using directive to each.

The helper keeps the same semantics, including ordinal Equals on symbolicLink. It still assumes the service returns a non-null array whose entries have non-null links, as the inline code did. The clearing and re-check calls after the test stay as they are. A test should pin down three things: the helper returns true only when a device of that type has exactly that link, it returns false for an empty list, and a removal event clears the matching setting.